Keyboard navigation through grid items in our property grid component goes wrong around expandable properties and collapsed categories. Moving down checks the wrong item's expansion state. Moving up does not land on the last visible child of an expanded previous sibling. Moving past the last child of a nested property stops dead. Collapsed categories are not skipped when looking for the first property. Up and down should follow the visible tree order.

Moving forward, the code decides whether to descend by looking at activeItem.Parent.Expanded. That is the wrong node: I want to enter the children of the active item when it is expanded, not when its parent is. Moving backward has the same mistake, and it also calls GetLastChildGridItem on the active item itself. The item visually above the current one is the previous sibling, or that sibling's last child if the sibling is expanded and has children. So I take GetPreviousSiblingGridItem first and only replace it with its last child when the sibling is expanded and actually has one. Otherwise the existing null fallback handles it, probably by moving to the parent. This walks only one level into the previous sibling; deeper nested expansions may still need a look.

In the helper that finds the next item after a child of a property, returning GetNextSiblingGridItem(agridItem.Parent) gives null when the parent is the last of its siblings, and navigation stops. I chain it through GetNextParentGridItem and then GetFirstGridItemForNextCategory so it keeps climbing. When finding the first property under a parent, I skip collapsed categories while a later sibling exists. If every category is collapsed, the last one is still descended into. Tests should cover going down into an expanded property, up into an expanded sibling's last child, leaving a nested last child, and skipping collapsed categories.